Clicking a tabble in a file panel triggers the double-click behaviour too easily. Two quick left clicks on different tabbles within the double-click window are treated as a double click on the second one. A double click should only be recognised when both clicks land on the same element within the time window. Address-bar tabbles should keep their current behaviour.

In left_mouse_clicked_on_some_part_of_tabble, mainSplit2.gLastUIElementDoubleClicked is set to the current tc_broadest_element_for_detecting_drag_and_double_click before tabIsSameAsFileOfPreviousOne is computed. The sameness check therefore always compares the element with itself and is always true. Only the mousetime < 320 test (or inAddressBar) separates single clicks from double clicks, so fast clicks on two different tabbles count as a double click. The existing comment admits this.

The fix is to record the clicked element after the sameness test. The comparison then sees the previous click's element, and the next click compares against this one. I prefer this over dropping the sameness test or keeping a separate "previous" variable, because the global already exists for exactly this purpose and only its ordering is wrong. On the first click the option is null, so the test is false and the click is single, as intended. The inAddressBar bypass is unchanged. I'll probably also check whether the timestamp for the last click is stored in a similar order elsewhere. A test should pin three cases: two quick clicks on different tabbles must not fire the double-click path, two quick clicks on the same tabble must, and a slow repeat on the same tabble must not.